The business controller in the WildWestSaga.Businesses namespace has several misspellings and misleading local names. They make it harder to read and search. The private method that hides the clicky notification is spelled "Notifaction". A local variable called `name` actually holds the locked-price text component. In the level-cost calculation, a variable called `freeCost` really holds the highest cost the player can afford. A loop variable called `go` iterates over Transforms, not GameObjects. One comment has typos as well. I'd like these cleaned up with no change in behaviour, so the code says what it does and can be searched with the correct spelling.

This class toggles a clicky notification off whenever `isWorking` becomes true. It does so from the property setter and again from a later refresh path, both calling a private method spelled `disableClickyNotifaction`. The price-text update grabs `componentsRefs.LockedPrice` into a local called `name`, sets `ToUnlockPrice.text` to the unlock cost string, then assigns that same string to `name.text`. The multi-level purchase check walks costs forward while `moneyAmount >= cost`. It tracks the last affordable total in `freeCost` and passes it to `setCurrentCost`. None of this is wrong, but the names mislead. "Free" suggests zero cost. `name` shadows the usual meaning of a name and says nothing about price. `go` reads like a GameObject when the loop over `componentsRefs.IconBg` yields Transforms.

The fix is purely renaming. The method becomes `disableClickyNotification`. The locals become something like `lockedPriceText` and `affordableCost`, and the loop variable becomes `child`. The comment above `addLevelBonus` gets its spelling corrected. I considered deeper refactors that the code invites, such as folding the duplicated `ToUnlockPrice`/`LockedPrice` assignment or restructuring the cost loop. I'm keeping those out so this stays a zero-risk readability pass that reviewers can verify by eye.

Because the method is private, renaming it only requires updating its call sites inside this class, and I can see two: the `isWorking` setter and the later `isWorking` branch. I should still search the project for the old spelling. Something like a Unity `SendMessage`, `Invoke`, or an animation event could reference it by string, and the compiler wouldn't catch that. The locals and loop variable are scoped to their methods, so they carry no outside risk. I need to be sure the new local names don't collide with existing fields or members in the class.

There's no behavioural change to test. Compiling cleanly plus a quick in-game check is enough: the clicky notification should still disappear when a business starts working, the locked and to-unlock price labels should still show the same string, and buying multiple levels should still set the same cost. If there is any existing coverage of the level-cost calculation, it should pass unchanged.